When the updater starts without a program name, it only kills the default main executable and stops, so the update never runs. It should work out which program it is updating and carry on. Cancelling before version info has loaded should not crash.

Right now, an empty programeName makes the method log, call KillMain with "JalriNix.exe" or "ServiceTerminal.exe" depending on ConfigHelper.IsPCType(), and return. Nothing after that runs. I want to try the local VersionInfo.json first. I'll read it from AppDomain.CurrentDomain.BaseDirectory with ReadTextFromFile and DeserializeVersionFromJson and take its programName. Only if that is still empty do I fall back to the default name. I'll assign the default to programeName instead of passing a literal, call KillMain(programeName), and drop the early return so the rest of the method continues. I still need to check that both helpers cope with a missing or malformed file. I'm using ?. for the case where deserialization yields null. After this, the later programeName == "" check can't fire on this path.

Separately, the cancel handler builds its status string from this.versionInfo.version. If the user cancels before versionInfo is set, that throws. Changing it to ?. lets it log an empty version instead.

Tests should cover three cases. A name from the JSON is used when none is passed. A missing JSON leads to the type-based default plus the kill, and the method keeps going. Cancelling with a null versionInfo logs without throwing.